The test suite does not cover the "rate us" prompt that should appear after winning a particular level. We want a test showing that winning level 21 brings up the rating page alongside the win page the first time only. Its free button should dismiss it, and a second win should not show it again. Without this, regressions in the prompt go unnoticed.

The neighbouring tests drive a real game through helpers: Play, Paint, Put, Tap, Until and Settle. They assert on the output of the "show" command. I can reuse that pattern. I set LM.data.level to 21 and paint a checkerboard with Paint((r, c) => 1 + (r + c) % 2) so that nothing else matches. Then I place two type-8 pieces side by side at (3,3) and (3,4) and tap them to force a win. I wait until GameWinPage's close button is present, and at that point GradePage should be listed only on the first pass.

I run the scenario twice in a loop, because "once" is the behaviour that matters. On the first pass I click GradePage's Button-Free and check that the page is gone. On both passes I close the win page, then restart via AppFacade's "StartGame" message. I dismiss the GiftPage that probably pops up and settle the game before the next pass. The test should pin down four things: the page is shown on the first win, its free button dismisses it, it is absent on the second, and game.Errors stays at zero.